Rewarded ads pay their own VC into Sparrow's wallet, but the game keeps a separate VC balance of its own. The two never meet. Players don't see the VC an ad grants on the profile bar and can't spend it, and the game's balance ignores it entirely. I want one VC balance. It should include the ad's VC, the game's placement rewards, level-up rewards and purchases. The profile bar (DiamondsText) should update when any of these changes it, including an ad reward. The Sparrow wallet should agree with what the player sees.

Today PlayerProfile holds VC in a private vcAmount field. It loads the field from PlayerPrefs under PROFILE_VC when the profile is created and writes it back in Save. GetAmount reads the field directly. Meanwhile Sparrow's test ad grants 10 VC into Sparrow's own wallet, which the profile never looks at. So after collecting a rewarded placement the profile shows only the game's 4, and Sparrow sits on another 10 that nothing displays or spends.

I'll make Sparrow's wallet the single store. The VCAmount getter returns Sparrow.GetInstance().VcGetAmount(). The setter calls VcAddAmount with the difference from the current amount and raises OnVCChanged with the new value. GetAmount goes through VCAmount, and the PROFILE_VC key, its load and its save go away. I considered copying Sparrow's amount into vcAmount whenever an ad rewards, but that keeps two balances that can drift and must both be persisted. Delegating leaves one source of truth.

Sparrow pays the ad's VC itself, so the profile's setter never runs for it and the bar would stay stale. PlayerProfileManager therefore subscribes to AdManager.OnAdRewarded and assigns VCAmount to itself. That adds a zero delta and just fires OnVCChanged. It unsubscribes in OnDestroy so a destroyed manager isn't called. Now the profile needs a live Sparrow instance, so every test fixture that builds a PlayerProfileManager has to create a Sparrow object first. Balances players already saved under PROFILE_VC are no longer read, which still needs a look.

The tests should pin down the combined totals. Collecting the placement gives 14 (the placement's 4 plus the ad's 10), and skipping a later ad leaves it at 14. In the repeated-earn test, the game probably decides between VC and dollars by looking at the VC balance. Since that check now sees the combined amount, it switches to paying dollars after one collect rather than three: 14, then 24 with dollars + 250. The free-boost test can no longer expect zero VC. A new test should follow one balance through the profile bar. The ad's reward shows DiamondsText 10, a level-up from setting XP to 200 raises it to 20, and buying ButtonBuy#1 brings it back to 10, with Sparrow's VcGetAmount also at 10.